Text sent to the printer through the string overload should be written as the GB18030 bytes the method already computes, so Chinese characters print correctly. The byte-array overload ignores its length argument and writes the whole buffer. It should send and report only the requested number of bytes.

The string overload of SendCommandToPrinter encodes str_send with GB18030 and sets iWriteLen from the encoded length. It then calls Write with the original string rather than those bytes. The bytes that actually go out are therefore whatever the string overload of Write produces. That is probably a different encoding, and it may not match the count reported in iWriteLen. Passing the encoded array to the byte overload of Write makes the data sent and the reported length agree.

The byte-array overload takes a length parameter but reports and writes byte_send.Length. Callers that reuse a larger buffer send trailing garbage to the printer. I copy the first length bytes into a fresh array and write that, setting iWriteLen to length. I copy rather than change Write's signature, because Write may have other callers and the other Write overloads still need a look.

If length is greater than byte_send.Length, or negative, Array.Copy or the array allocation throws, so callers must pass a valid length. A test should check that a Chinese string reaches the port as its GB18030 bytes. It should also check that a partial length writes exactly that prefix and returns it in iWriteLen.